The goods-inventory table in the DataEntity layer still declares a SubRoll decimal column, which the data no longer carries. The inventory schema should match what the queries actually return: keep the other store quantity columns and drop the stale SubRoll field.

The goods-inventory table's InitClass adds StoreLength, StoreRollQty and StoreWeight as decimal columns, then a SubRoll decimal column, then the unique constraint on GoodsInventoryID. SubRoll is added anonymously, with no backing field. So any reference to it is probably by string name through an indexer. I'm bringing the typed tables in line with the current shape of the data. Other entities gain columns like ToLocationID, Address, ModifiedUserID and PayMethodID, and BranchNameAndNumber splits into BranchName and BranchNumber. Here the change goes the other way: SubRoll no longer belongs in the inventory result.

The fix is simply to stop declaring the column. I'm not keeping it nullable "just in case", because a phantom column invites code to read a value that is always DBNull. The GoodsInventoryID constraint and its AllowDBNull and Unique settings stay as they are. I still need to search for any string lookups of "SubRoll" in row accessors, grids or report bindings, since those would now throw at runtime. A test should fill this table from a real inventory query and assert that no SubRoll column exists while StoreLength, StoreRollQty and StoreWeight remain.